Several VB6-compatibility helpers give results that differ from VB6. Choose6(2, "a", "b") should return "b", but the index is off by one. CStr6 on a positive number keeps the leading space that Str adds. A string-to-ANSI-and-back round trip through EncodeStr6 does not give back the original text. These should match VB6 so that migrated code behaves the same.

Choose6 unwraps default members and then hands the index straight to Functions.Choose. That helper is 0-based, while VB6's Choose is 1-based, so every call selects the next element. The fix is to subtract one at the call site. I won't touch Functions.Choose, because other callers probably rely on its 0-based contract. The fallback branch of CStr6 returns Str6(value). Str puts a space where the sign of a positive number would go, and CStr never does, so I trim leading spaces from that result. A negative value starts with its minus sign, so trimming spaces leaves it intact.

In EncodeStr6's byte path, the bytes already go through StrConv6 with the full convType. The result is then turned back into a string, and StrConv6 runs again with only vbFromUnicode masked out. If the caller passed vbUnicode, the string gets widened a second time and the round trip breaks. The byte conversion has already applied both vbUnicode and vbFromUnicode, so I mask both and leave the remaining flags such as vbProperCase. The odd-length Byte() early return stays as it is.

Tests should pin Choose6(2,"a","b") = "b", CStr6(5) = "5", and the EncodeStr6 vbFromUnicode-then-vbUnicode round trip returning "abc".